Players updating from an older save get their runes carried over from the old storage, but runes they spend after that come back when the game is killed and reopened. The carry-over should happen only once, so that spent runes stay spent.

CurrencyGroup keeps a private legacy store, mCurrentRuneEx, a LongData that older saves wrote runes into. A player with runes there should see them in getCurrentRune after loading. The symptom is that spending them with payRune does not survive a restart. The likely cause is that the load path takes the old value again on every start. It probably neither clears the old store nor records that the move is done. I still need to confirm exactly how the load merges the two values. I'd rather empty the old store and save it as part of the move than add a separate "migrated" flag. That keeps a single source of truth. It also means a save that has already moved its runes has nothing left to take again.

The test seeds the old store through reflection on mCurrentRuneEx. That needs System.Reflection available in the test file, so I should check the using directives there. The test sets 100 runes and saves, then restarts and expects 100. It then pays 30, restarts again and expects 70, not 100 and not 170. An old store that is already zero must change nothing.